Several local variables in the UI and animation code have joke or offensive names, such as the dictionary that maps dropdown option indices to custom area IDs in the world picker. The names hide what the variables hold. They should be renamed to say plainly what they contain, with no change in behaviour.

In MainUI, the world dropdown refresh clears MPScreen.main.worlds. It then walks reader.netBenchWrapper.customAreas and builds one option per area. At the same time it records which custom area key sits behind each option position, in a Dictionary<int, int> named reallyStupid. The onValueChanged listener uses that map to turn MPScreen.main.worlds.value back into an area. The map exists because the area keys need not match the option indices, which is a real reason, but the name says nothing about it. I will call it areaIdByOption, so the key-to-value direction reads straight from the name.

This is a pure rename. The listener still reads MPScreen.main.worlds.value rather than its parameter x, and I leave that as it is. The same cleanup goes through AnimDef, where zed, wazWeDoing and analRef become sequenceList, nodeState and refNode. Every use of each name inside its scope has to change with it, or the build breaks. No new test is needed beyond making sure the project compiles and that picking a world in the dropdown still selects the same area.